When a password change on the user profile screen fails, the user always sees the generic "save failed" message, or the server's error surfaces through the surrounding action handler instead of the screen's own dialog. If the server refuses the new password, for example because it breaks a rule, the user never clearly learns why. The screen should show the server's refusal message in its own error dialog, keep the generic message for plain failures, and stay open on any failure.

Right now PersistChanges calls _dataService.UpdatePassword, which returns a bool. On true it shows the MYACCOUNT_PASSCHANGED confirmation, whose button logs the user out. On false it shows GENERIC_ERROR_SAVE. The doc comment says a server refusal is thrown and reaches the caller's LaunchServAction, which shows the message. So the real reason for a refusal is either lost or shown outside this dialog flow. The caller only navigates back when the returned value is true.

I'll add a ChangePassword extension on IUserProfileService. It wraps UpdatePassword and returns an OperationResultModel. True becomes SuccessResult. False becomes FailureResult with the localized GENERIC_ERROR_SAVE text. A ServerResponseErrorException becomes FailureResult with ex.Message. PersistChanges then checks result.Result against SuccessResult, shows result.Notification on failure, and returns the same comparison. I'm doing this as an extension so the service interface and its implementations don't change. Other exception types still propagate to LaunchServAction, as before. I'll also update both comments, and the one at the call site will say the wait dialog is deliberately left open because the success alert drives the logout.

Tests should cover three cases. Success shows the logout dialog and closes the screen. A plain false shows the generic text and the screen stays open. A ServerResponseErrorException shows its exact message and the screen stays open.